When a workspace is set up for the MARSSIM analysis, tools such as the sign test against decision criteria do not pick up a contaminant's matched MARSSIM design and its DCGLw. Choosing a contaminant under that analysis should give the goal from its locked design, e.g. "Your DCGLw is currently 60".

Setting up the MARSSIM analysis currently builds an association table of contaminant names, CAS numbers and analysis indexes through CreateAnalysisAssociationTable. It then registers results for the analysis type through RegisterAllResultsForAnAnalysisType. Nothing in that path writes the MARSSIM sample designs, with their ChemicalID matches, into the SADA file. So whatever looks up a contaminant's design later has nothing stored to find. I already have ConstructMARSSIMDesignNamesTable, which writes acolMARSSIMSampleDesigns. I will call it right after the association table is made. Its target is the table name in clsConstants.DataManagementConstants.TableNameForLockedMARSSIMParameters, so this reuses that existing writer rather than adding a new schema.

I pass abOk through, the same way the preceding CreateAnalysisAssociationTable call does. Whether the library's lookup actually reads this table by ChemicalID, and how it treats contaminants with no matched design, still needs a look. The test should use a locked Class II design named "MD1" with DCGL 60, made current for Lead. After the sign test it should assert that TheSingleDecisionGoal is 60 and that DecisionGoalDescription reads "Your DCGLw is currently 60".